The smallest-multiple program ignores the first number the user enters and halves its final answer before printing. A single-value range such as 5 to 5 does not print 5, and a second number of 1 or below prints 0. The answer should reflect the range the user actually entered, undivided.

Right now the factoring loop runs `while (num2 > 1)` and never looks at `num1`. Each pass tests `num2` against several divisors and decrements it as it goes, so one pass can step down more than one number. After the divisors are multiplied into `result`, the program prints `result / 2`. That halving is arbitrary and truncates. The existing comment notes that a start of 4 gives 3, and that an empty list prints 0. I want the loop to stop once `num2` drops below `num1`, so I am adding `num2 >= num1` to the condition. I also want to print `result` as it is.

With that change, when `num2` starts at 1 or below, or below `num1`, the list stays empty and the program prints 1, not 0. Both explanatory comments need updating. For a start of 4, the in-loop comment now predicts 6 rather than 3. The tests should pin down that 5 and 5 print 5, and that 1 and 1 print 1. I am also renaming the first test so it describes a sequence from the first number to the second.